Two comments in the TordeNia tests say a failed download or request "is said". That reads oddly and suggests spoken output, when the app shows the failure on screen. The comments should describe what actually happens, so readers of the tests are not misled.

In this test file, two comments describe error behaviour. One is above the block that sets AppSession.ServerDown to true after going back online. The other is above the block that switches between the Details and Comments tabs while the server is down. Both say the failure "is said". The nearby steps check the screen through WaitForScreen and Assert.Contains on label text, so the wording does not match what the tests check. It reads as though the failure is spoken aloud. The fix is to replace "said" with "shown" in both comments and leave the rest of each sentence alone.

Only comment text changes here, so the test steps and assertions stay exactly as they are. No new test is needed. Only this test file is changing, though other files probably have the same wording. I should search the project for similar "is said" phrasing and make it consistent.